Several use-case handlers in the operation-configuration module name their local variables after the wrong aggregate. One handler renames a sensor of an operation configuration but calls that sensor `produtoAplicacao`. Others use `sensorConfiguracaoOperacao` for a controller or for product-application sensors. Readers have to check the repository call to learn what is actually loaded, saved or removed. The variables should be named for the aggregate they hold. Behaviour stays exactly as it is now.

In this handler, `repositorioSensorConfiguracaoOperacao.Restaurar` loads the aggregate from an `IdentidadeSensorConfiguracaoOperacao` built out of the configuration and sensor-event identities. The result goes into a variable called `produtoAplicacao`, which is a leftover name that points to a different aggregate. After that, the code checks the variable for null and returns `SensorConfiguracaoOperacaoNaoEncontrado`. It calls `AlterarNome(novoNome)` and returns early when there is no change. Otherwise it saves through the same repository inside a unit of work, together with `sincronizacao.Salvar`. The name is wrong, but nothing else is. It just sends a reader the wrong way, all the more so because sibling handlers use the same names for other aggregates.

The fix is a rename to `sensorConfiguracaoOperacao`, which matches the repository and the identity type. I apply it at every use: the null check, the `AlterarNome` call and the `Salvar` argument. I considered shorter or more generic names such as `sensor` or `agregado`. I decided against them because the sibling handlers need to tell apart operation-configuration, product-application and section sensors, and a full name keeps them consistent. The comments already describe the sensor correctly, so they stay as they are.

The same fix applies to the sibling handlers: the number-change handler gets the same rename, the controller removal uses `controlador`, and the product-application and section removals get their own sensor names. Since nothing changes in behaviour, the existing tests should keep passing unchanged. They should cover the not-found event, the early return when nothing changes, and the save going through the unit of work.